When a player buys a syringe from a shopkeeper, the syringe in the player's inventory does not carry the effect the shop's syringe had. A bought item should be the same item the shop listed, contents included, so buyers get the effect they paid for.

In the buy path of InvInterface, a fresh InvItem is built with the stock item's name. ItemSetup(true) is called on it first, and only after that are the stock item's contents copied in with AddRange. A syringe's effect probably lives in contents, and ItemSetup probably fills contents on its own when they are empty, perhaps with a random effect. Because setup runs before the copy, the bought syringe can end up with its own effect, or with that effect plus the shop's. The simplest fix is to copy contents first and run ItemSetup afterwards, so setup sees contents that are already filled. I still need to check that ItemSetup leaves existing contents alone and does not depend on them being empty.

For the test, I extend the existing shopkeeper buy test. I add a syringe to the shopkeeper's specialInvDatabase and click its ShopSlot, using its list index plus one. Then I assert that the player's syringe has exactly the same contents as the shop's syringe.